When commands are submitted quickly, the background command queue sometimes fails. Occasionally a worker throws "Cannot run two workers at the same time". Sometimes two commands run at once, or a queued command is skipped or dequeued twice. The queue-length indicator can also show wrong numbers. Commands queued from the UI should always run one at a time, in order, each exactly once. No submission should hit that exception or be lost. The queue length and worker-status indicator should stay consistent with what is actually running.

Right now the UI side enqueues a command, checks `workerActive`, and if it is false dequeues a command and starts `WorkTask` on a new task. `WorkTask` itself checks the flag, throws if it is already set, and then sets it. So between the UI's check and the worker setting the flag there is a window. A second submission in that window also sees `workerActive` false and starts a second worker, and one of the two then throws. At the end of a run, the worker clears `workerActive` and only afterwards checks `commandQueue.Count` and dequeues. A UI submission can land between those steps and start its own worker, so two workers may race to `Dequeue` the same queue. `Queue<T>` is also not thread-safe, and it is being touched from both the UI thread and task threads with no lock.

My fix is to make the queue the one lock that protects both the queue and the flag. On the UI side, I enqueue, compute `QueueLength`, and if no worker is active I claim `workerActive = true` and dequeue, all inside `lock (commandQueue)`. `WorkTask` then no longer claims or checks the flag itself, because whoever starts it has already claimed it. At the end of `WorkTask`, under the same lock, the worker either dequeues the next command and keeps the flag set, handing the claim straight to the next task, or clears the flag if the queue is empty. This closes the gap between clearing and re-checking. I considered swapping in a `ConcurrentQueue`, but that alone would not make the check and the claim atomic. `workerActive` is still cleared only after Success/Error is set, so the status indicator keeps its ordering.

A test should fire many submissions from several threads at once. It should assert that no exception occurs, that each command runs exactly once in FIFO order, that execution never overlaps, and that `workerActive` ends false with an empty `QueueLength`.